Several identifiers in the DradaTra view models and main window are misspelled. The height helper is spelled "CalculateHeightOfUIElememnt", the loop variable over speed-dial settings is "setteingResult", and queue lists and the height-difference method carry similar typos. The names should be spelled correctly so the code reads cleanly and searches find the right symbols, with no change in behavior.

The main window's CalculateHeightOfUIElememnt takes a diff, the current value and a default. It returns the sum only when that sum is above the default minus 10; otherwise it keeps the current value. The name is misspelled, and renaming it forces every caller to change at once: the HeightTab setters in the view models and the SetHeight* helpers in the main window. Because the method is protected internal, I should still search the whole project, XAML included, for any remaining reference to the old spelling. CalculateHeightDiffernce also appears in a log message string. I'll fix that text too so the logs match the method name.

In this view model, the speed-dial loop variable setteingResult becomes settingResult. This is a local rename only. The null-conference skip and the Substring(3, 2) call, which throws on a conference code shorter than 5 characters, stay exactly as they are. I deliberately keep this a pure rename and don't fix that fragility here. There's no new behavior to test. Building the project cleanly is the check, and existing height and speed-dial behavior should stay unchanged.